Three classes each keep their own copy of the same UTF-8 text helpers for passing strings to the native package, material and property-database calls. These are the exporter, the materials code and the property database. The copies have already drifted apart, and a null string is not handled the same way everywhere. The text conversion should live in one shared place so that all callers behave the same way.

Right now the property database class has a private Utf8 that appends a NUL and encodes to UTF-8. The materials class has NewUtf8 and FreeUtf8, which allocate an 8-byte block through AllocateBlock, fill it with AssignUtf8FromChars and release it again. The exporter calls NewUtf8String, FreeUtf8String and Utf8 that belong to it. None of these copies guards against null: text + "\0" quietly turns null into an empty string, but nobody meant that as a rule. I'll move all three helpers into Module1, next to the other runtime helpers the natives already use. The freeing step there calls ReleaseUtf8String and then delete(str, 8), which matches the 8-byte allocation. Module1 is the right home because AllocateBlock, AssignUtf8FromChars and delete are already there. A new utility class would just add another place to look.

The shared Utf8 will map null to an empty string on purpose. Each call site then switches to Module1.*, and the now-unused System.Text imports can go. A test should check three things. First, Utf8 ends with a single zero byte and round-trips non-ASCII text. Second, null gives exactly one NUL byte. Third, NewUtf8String followed by FreeUtf8String allocates and frees blocks of the same size without leaking.